The in-game status strip under the knife shows hard-coded English words like "Flying", "Fell", "Stuck" and "Landed". These need to appear in the player's language. The fall and stick events are noise and should not be labelled. A leftover status should not carry over into a new round.

Right now the background view writes literal English into `m_status`. `OnKnifeFlying` sets "Flying", `OnKnifeFree` sets "Fell", `OnKnifeFreeze` sets "Stuck", and `OnGrounded` chooses among "Perfect landing", "Landed" and "Missed". The rest of the game views are moving to the localization keys from DraneTro.Localization, so this view should too. I'll replace the literals with keys: GAME_STATUS_FLYING, GAME_STATUS_PERFECT, GAME_STATUS_LANDED and GAME_STATUS_MISSED. For `OnGrounded` I'll select the key with the same nested success/perfect condition and call `Localize` once on the result. The keys need entries in the localization tables, which I still have to check.

The fall and stick notifications become empty handlers. The only gap that leaves is a stale status, so I'm adding a public `ClearStatus` that empties the text. The game scene's knife-reset path calls it next to the game view's message clearing. A test should confirm the right key for each combination of `success` and `perfect`, and that the status is blank after a reset.